The test helper that answers modal dialogs starts a polling timer and then gives the caller no way to reach it. That works when a dialog is sure to appear. It fails for tests where a dialog may or may not appear, such as checking that a second start of the main window skips the licence form. There the timer keeps running after the step is over and can catch a later form. Tests need a way to stop that watch once the step ends.

Today AnswerDialog is a Sub. It creates a System.Windows.Forms.Timer with a 100 ms interval and hooks a Tick handler that walks the open forms, picks one with isDialog and answers it. Then it starts the timer and returns nothing. The caller cannot dispose the timer, so a watch for a form that never opens keeps polling for the rest of the test run. I want tests that start MainForm again, look for a LicenseForm only while Show runs, and then stop looking. The simplest fix is to make AnswerDialog a Function that returns the timer it created. The caller can then dispose it when the window under test is up. I prefer this to adding a timeout or a separate cancel helper, because disposal is already how a WinForms timer is stopped and the caller knows best when its step is done.

AnswerWith and AnswerFileDialog still only fire and forget. They don't need the timer, so I'll write them as a Call statement. That keeps it clear the return value is dropped on purpose, and existing tests that call AnswerDialog as a statement keep compiling. A test should pin down that a second MainForm shows without the licence being answered. It should also cover Exit closing the second window and its help form while Main stays visible. The licence view should show only Print and Ok.